When a match loads, its UI prefab never appears under the UI root. As a result, match tips such as the scorer's name after a goal have nothing to attach to and are not shown. The match UI should appear when match resources load and go away when the match is cleared.

The class has declared the constant cUIPerfabPath ("UI/Match/Match"), but LoadMatchRes never instantiates it. LoadMatchRes only loads the character and ball resources, and the clear path tears down the dynamic root, MatchTips and the basket without touching any match UI. Anything that expects the match UI under the UI root, such as the ScoreTextBg with its NameLabel that a goal movie fills in, probably finds nothing there.

I'll keep a field for the instance. In LoadMatchRes I'll create it through ResourceManager.Instance.RGet, parented to CGameRoot.UIRoot's transform, or to null when there is no UI root. The null check on the field stops a repeated load from making a second copy. In the clear path I'll unload it through ResourceManager.Instance.UnLoad and null the field, so the next match builds it again. Whether UnLoad accepts a null object still needs a look.

A test should switch to the Match state and play a goal movie with a known scorer. It should then find ScoreTextBg under the UI root, check that its NameLabel shows the scorer's name, and confirm that no exceptions were thrown.